The column metadata on PRowID, the byte-array row timestamp, carries a nonzero value in a numeric slot that probably does not apply to a binary timestamp column. That value should be zero, so code reading the metadata treats the row version correctly.

PRowID is described by a ColumnInfoBaseAttribute whose arguments are the CPRowID name, byte[] as both types, then 28 and 2, followed by the flags. The 2 is out of place. The doc comment says the timestamp is set only from the database, through RefreshTimeStamp, and compared in HasNewerVersion. It is an opaque byte array, so a value like precision, scale or digit count, whichever this slot holds, probably has no meaning for it. My guess is it was carried over from another column's attribute. I'll set it to 0 and leave the 28, the flags and the naming patterns alone, since nothing suggests they are wrong.

I still need to check what reads this argument, for example schema comparison or parameter building, and whether other byte[] timestamp columns carry the same stray value. A test should read the attribute off PRowID and confirm the slot is 0. It should also confirm that a save followed by RefreshTimeStamp still lets HasNewerVersion detect a concurrent change.